The weapon-icon game-sprite code is hard to follow because several names say the opposite of what they hold. The set that stops the "no game sprite candidates" message from repeating is named as if it tracked weapons already satisfied. The list of every weapon has an opaque name. The existing chain read back from the icon map is called "created". The "Stunlock_Icon" prefix, which marks final game-authored art, is named as a shipped placeholder and is also repeated as a literal in the ranking. Rename these so they match their meaning, with no change in behaviour.

As it stands, the scan loop walks the weapon list, finds candidate sprites, picks the best one by `ArtRank`, and registers it under an "EclipseFixes_" alias. It then builds a new chain that starts with that alias and folds in the weapon's previous chain, or `SharedWeaponIcon` if there is none, skipping empty keys, the alias itself and duplicates. When the chosen sprite's name starts with the Stunlock prefix, the weapon leaves `_pending`. When a weapon has no candidates, adding it to `_satisfied` guards a single info log. The logic is sound, but the names mislead.

`_satisfied` is the worst of these. It never marks a weapon as done. It only records that the "no candidates" message has already been logged for that weapon, and the weapon stays in `_pending` so it can be scanned again later. I'll call it `_loggedNoCandidates`. `ShippedPlaceholderPrefix` is worse still, because the comment right above its use says game-authored art is final, while the name calls that same art a placeholder. I'll rename it `GameArtPrefix`. `ArtRank` also hardcodes "Stunlock_Icon", so I'll have it use the constant too. Then rank 0 and "final, stop rescanning" cannot drift apart. `Plan0` becomes `AllWeapons`, since it seeds `_pending` with every weapon. The local `created` becomes `oldChain`, because it is the prior chain read from `chains`, not something this code just made.

I could also restructure, for example by moving the chain merge into a helper or splitting the pending set from the log guard in some other way. I'm not doing that. The aim is readability with exactly the same behaviour, and pure renames keep the review trivial. Each string value stays the same: the constant still holds "Stunlock_Icon" and the weapon list keeps its entries and order. Replacing the literal in `ArtRank` with the constant changes nothing, because the value and the `OrdinalIgnoreCase` comparison both stay the same.

Nearby files get the same kind of cleanup. They rename `map2`, `hpValue` and `i2` to clearer names and fix comments that named the wrong source. I'll keep all of those as behaviour-neutral renames as well. Since these are private members, I'll search the project to confirm nothing else refers to the old names, and that no reflection looks them up by string.

A test should pin down the behaviour that the renames must not disturb. A weapon whose best sprite starts with "Stunlock_Icon", in any case, leaves `_pending`, and a Poneti or other pick keeps it pending. The "no candidates" message is logged once per weapon across repeated scans. The new chain begins with the alias, keeps the old chain's order without duplicates or empty entries, and falls back to `SharedWeaponIcon` when the weapon had no chain. `ArtRank` should still give 0 to Stunlock names, 2 to Poneti and FantasyIcon names, and 1 to everything else.